The controller that dispatches screen steps by their "who" code no longer builds now that batch management processing works asynchronously. It also pulls in namespaces it no longer needs. Batch management steps should again hand the calling screen their real result, and the file should compile cleanly.

The dispatch method picks a handler by comparing `who` with the `Common.Constants.Name` codes and returns that handler's value directly. For `BatchManagement` it passes `what as Dictionary<string, object>` to `ProcessBatchManagement`. That method now probably returns a Task. The caller would then hand back the Task object itself, or fail to compile, instead of the outcome the screen expects. I keep the dispatcher synchronous, because every other branch and every caller depend on that shape. I take `.Result` only on this branch. Making the whole dispatcher async would spread through all screens for one handler.

The risk is blocking. If `ProcessBatchManagement` awaits on a captured context while the caller sits on the UI thread, `.Result` could deadlock. The awaits inside it still need a look, and they may need `ConfigureAwait(false)`. Exceptions will also arrive wrapped in an AggregateException. At the same time I drop the usings the file no longer needs, such as `Integration.Models`, `Network`, `Resources`, `Unity`, the `TransactionPack` alias and the Process/TripStepManager ones, since some of them probably no longer resolve. A test should check that the BatchManagement code returns the handler's real result object rather than a Task.